In AC_FrmReportGardeshProjectInOneAccount, two places call `Validating` by its short name: reading the selected row's account and project codes before opening the journal report, and reading the document-number boxes in the grid fill. In this form, and in the sibling turnover report forms, the short name no longer clearly resolves to the WelmeviaLibrary validation helpers. The forms should use those helpers without ambiguity and keep their current behaviour. Non-numeric document numbers must still become -1, and empty cells must still become "".

This form calls `Validating.GetStringValue` when the user drills into a row. It reads the `AC_AccountTree_ID_C` and `AC_Project_ID_C` cells and falls back to "" before filling `AC_FrmReportDaftarRozname`. In the grid fill, `Validating.GetNumericValue` turns txtDocNo1 and txtDocNo2 into numbers with a default of -1, and the result is wrapped in `CLng`. The bare `Validating` name relies on whatever imports are in scope. Those imports probably bring in more than one `Validating` now, or the one the forms need is no longer imported, so the name is ambiguous or resolves to the wrong type.

I could change the imports, but another type called `Validating` might still be needed elsewhere in the file. A project-wide alias would also hide which helper is used. I will write the full path, `WelmeviaLibrary.WelmeviaValidation.Validating`, at every call site. The same mechanical edit goes into the sibling Gardesh report forms: AccountsInOneAccountFloat, AccountsInOneExpenseCenter, ExpenseCentersInOneProject, AccountFloatsInOneProject and ExpenseCenterInOneAccount. The arguments, defaults and `CLng` wrapping stay as they are. Remaining bare `Validating` references elsewhere in the project still need a search. A test should check three things. A blank or non-numeric document box still yields -1 and the All search mode when the filter is unchecked. A null grid cell passes "" to the journal form. The form compiles without an ambiguous-name error.